When the wheel earn animation plays without a destination, the symbols are supposed to stay in place and only scale. Instead they creep further in depth on every frame and can end up drawn behind or in front of the wrong things. They should hold a steady depth for the whole animation.

With no destination, animDest equals Vector3.zero, so the code uses each symbol's current transform position as myDest. It then sets the position from a 2D lerp, which zeroes z, and adds myDest.z plus 0.05 plus i*0.01. Because myDest.z is the z written on the previous frame, that offset stacks up every frame. The depth grows without bound instead of settling at a stair-stepped value. When animDest is set, its z is fixed, so that path does not drift.

I only want to change where the fallback's z comes from. It should take the symbol's current x and y but use zpos, the starting depth, so the per-item stair-step is applied to a fixed base each frame. Stripping z from the lerp result would do nothing, since the 2D lerp already has no z, and the z term is still read back from the transform. I still need to check that zpos really holds the intended starting depth here. A test should run many frames with a zero animDest and check that each symbol's z stays at zpos + 0.05 + i*0.01.